Tour tests fake being in a tour. They force the tour play mode just before tapping play on a song picked from My Songs, instead of reaching the song through the tour itself. That means the tour's real path from tile to song is never exercised. The tests should get into the tour song the way a player does, so they check real behaviour.

Right now ATourResultIsSentToTheTourRetriedAfterAnErrorOrLeftBackToTheTour calls Song.Clear with a beforePlay callback. That callback sets SGT.Global.InGameBridge.MODE to TOUR right before the popup's play tap. Several other tests use the same hook to poke globals. The leaving-tour and game-over-in-tour tests set the same tour mode, and one play test sets Sync_Default. The hook lets tests skip the game's own flow. I'd rather delete it from Start and Clear and drive the real UI instead: the tour tile for tour songs, and the settings screen for default sync.

For the tour case, a PlaySong extension in the Tour helpers enters the tour with the test song as its extra track. It answers tour.playCheck and tour.playMusic, taps the tile, presses tour play, and returns the run once the song is loaded in InGame. This test then auto-plays with Song.Game.AutoSwitch and waits for the Result scene itself, since Clear would try to start the song again from My Songs. The rest stays as it is: the tour.endPlayMusic error answer, the "tour busy" label, and no retry button.